The SA report tests write each rendered page to a fixed path on one machine. That leftover debug dump should go, because the tests must run anywhere. The other-states pensions report (27B), reached through BListNG.aspx, has no test at all. It needs one that checks the report lands on the right page and lists the pension with its amount.

The helper that opens an SA report sets the period, loads the page, asserts it rendered, and reads txtReportText. Along the way it also writes site.Html to a hard-coded absolute directory. That is a debugging leftover. It ties the suite to a directory that probably doesn't exist on other machines or CI, and a missing directory would make File.WriteAllText throw, failing every report test. I'm deleting that line and leaving the rest of the helper as it is.

For 27B the helper doesn't fit. The entry page is BListNG.aspx, and it ends up at /SAReports/BList27b.aspx, so the test needs to assert the landing URL with Site.AssertAt, not only that a page rendered. I'll set Period("27B"), get BListNG.aspx, assert the location, then read txtReportText. The text should contain the PPO number PPO63011 and the amount 8000. That confirms the listing is populated, not just an empty shell.